The import code refers to sale-method values that do not match the sale-method enum used elsewhere, so the project does not build cleanly. A stored value of 2 should mean gross-price selling and anything else net-price selling, with imported prices read to match.

Right now the conversion from the stored number returns SposobSprzedazy.Default when wartosc == 2 and SposobSprzedazy.Produkt otherwise. Later, the row import branches on Produkt: cena_netto is taken as the net price and gross is computed with Calculations.WyliczBrutto; otherwise the same column is treated as gross. Related code uses netto and brutto for this enum, so Default and Produkt are probably stale names rather than real members. Semantically Produkt is the net path and Default the gross one, so I map 2 to brutto, everything else to netto, and compare against netto in the import branch. That keeps behaviour and avoids inventing new enum members.

The nearby comments still say Produkt and need rewording. The other places that use the old enum names also need a check so the whole build lines up. A test should confirm that 2 gives brutto, and that 0, 1 and a missing column give netto. It should also confirm that a netto row keeps cena_netto as net, and a brutto row derives net from the VAT rate.